Classic's layout helpers are being moved to MAUI, and they need two things from the shared layout tool. One is a horizontal padding value for Classic's mobile main layout. The other is the board container side, which is private today. Without both, Classic cannot work out its popup positions and round-button spacing.

Classic's layout helper already reads LayoutTool.insideMobileMainLayoutPadding.HorizontalThickness and .Left, and it calls LayoutTool.GetBoardContainerSide() with no arguments. In this shared tool, GetBoardContainerSide is private and takes no parameters. The mobile-layout padding field is not declared here, so those references will not compile against this tool. Classic's ClassicPage.MobileMainLayoutVar has no padding on any page, so the correct value is zero. I'm making it a static readonly Thickness next to the other Thickness constants. That way callers get a real Thickness with its Left and HorizontalThickness members, not a bare number.

For the board side, making the existing method public is better than copying the resolution-based calculation into Classic. A copy could drift away from this one. The signature stays parameterless, so the Classic callers need to stop passing false. GetHandTileWidth is called without arguments now as well, and its signature here still needs a look. A test should check that the padding is zero on every side and that the public board side matches what the board itself uses.